When a player enters a highscore name that contains a comma, such as "Kim, Lee", the saved highscore file no longer loads correctly. The name gets cut off at its first comma, and reading the score fails. Names with commas should save and load back intact, with their scores.

Right now the loader splits each line on ',' and assumes there are exactly two pieces: parsed[0] is the name and parsed[1] is the score. With a name like "Kim, Lee,1100", parsed[1] is " Lee". int.Parse throws on that, so the load breaks and the name is also truncated. The score is always the final field, though, so I read the name as everything before the line's LastIndexOf(',') and parse the last element of the split. int.Parse already tolerates the leading space that the default lines carry. Escaping or quoting the name when writing would also work, but it changes the file format and the writer. Reading from the last comma leaves plain names unchanged. The existing comment about the file format needs a note that a name may hold commas.

I should check that the writer stores names as-is and needs no change. A line with no comma at all would still fail, as it does now. The test should submit "Kim, Lee" and check several things: the written line, the name shown in HighscoreAdapter, and that after a fresh start Entries[6].score is 1100.